The data-access classes in the Parameters layer carry duplicated ID-parsing boilerplate: every Delete and SelectByID repeats the same string-to-int parse before running its query. They also keep overloads nobody needs, such as an Insert that returns an autoID and a field-list Update. Trim this down so the classes are smaller and consistent, without changing query results.

Right now Delete(str_MainID) and SelectByID(str_MainID) each declare an int, call int.TryParse on the string, and pass that int as the "MainID=?" parameter. The same three lines appear in the customer-type, computer-login, employee, warehouse and category classes. I'll have them all call one shared helper, SqlCond.Id, instead of copying the lines again. TryParse leaves the value at 0 when the string is empty or not numeric. The helper has to return exactly that, so a bad ID still matches nothing, or row 0, the same as today. A test should check a numeric ID, an empty string and a non-numeric string against both Delete and SelectByID.

I'm also dropping Insert(obj, ref int autoID) and Update(obj, fieldList) from this class, because they probably have no callers. I still need to search the project for uses before deleting them. biz_NowLib keeps its own ref-autoID path, so that one stays. The plain Insert and the Update keyed on MainID stay as they are.